The shared helper class in tOposCore.Utilities is named with a misspelling, Utilitis. Every caller has to type the typo, and it looks sloppy in a public API. Rename the class to Utility and update all uses across the core library so that everything still builds and behaves as before.

In this file, three getters map the current iteration onto a parameter range by calling Utilitis.Map with iterationRange: the penalisation value, GetCurrentDensityFilterRadius and GetCurrentSensitivityFilterRadius. The only problem is the misspelled class name. The mapping itself is fine, so the arguments and the linear interpolation stay exactly as they are. The comments about 2.5 for iteration 5 of 0 to 10 and about a constant radius on a singleton range still hold.

I'm choosing a plain rename over keeping an obsolete Utilitis alias that forwards to the new class. This is an internal core library, and an alias would leave the typo in place. The rename also has to reach the load-line code that maps line lengths, the voxel mesh builders that call DoubleToColor and boxPattern, and the comments that mention Utilitis.boxPattern. Afterwards a search for any remaining "Utilitis" is worthwhile. Existing tests of Map should pass unchanged, and a clean compile is the main check.